In Blitz, a pool with fewer players than a table's seats deals short-handed at one table until it fills. A fold there should be an ordinary fold: I sit out the rest of the hand and play the next hand at the same table. Today that is not guaranteed, and a short-handed fold probably gets the fast-fold move treatment even though there is no full table to move to. Each short-handed hand should be dealt as short-handed so the fold behaves normally.

The existing test in BlitzTests seats me in a short pool, checks under State.Sync that the table has 3 occupied seats, sets pool["players"] to 37, and waits for a move to a full table with 6 occupied seats. It never folds while the pool is short. So nothing checks what a fold does there. A Blitz fold normally sends the player to a new table. With only one short table, that should not happen, and the client and server both need to know, hand by hand, that the hand is short-handed. That probably means the server marks each short-handed hand and the fold path honours that flag. The fold button itself should stay the same control.

I am extending this test rather than writing a new one, because it already builds the short pool. After the seat count check, I wait for my turn with WaitMyTurn(0), note handNumber, and click BTN_ACTION_FOLD through its btnFrame. Then I run until either handNumber grows or tableNumber changes, with a limit of 40. I include the table change in the stop condition so a wrong move fails on the assertion that the table number is unchanged, not on a timeout. Only after that do I set the pool to 37. That way the existing LessThanFullEnd move to a full table still follows and stays covered.